The login-completion path no longer builds against the current session and idle-event-source APIs. The user's SID is now read as a property rather than through a method call, and the wifi-security toggle on the idle event source is exposed under a more generic name. Login must still log the SID, record it in the login state, and turn wifi security on or off exactly as it does today.

Once login succeeds, this code reads userSession.Sid() twice: once in the "Login succeded" log line and once to fill loginState.Sid before NotifyLoginStateChanged. It then calls idleEventSource.SetWifiSecurityEnabled with AutoWifiSecurity.Value && !alwaysOnEnabled, and calls it with false in the catch block. Those members have been reshaped. Sid is now a property, and the idle event source's toggle is SetEnabled. Other login code is having its members renamed, and the connectivity code is being moved to the same property-style access. I could add thin wrappers that keep the old member names, but that would leave two entry points for the same state. It is simpler to update the callers and keep one API.

The behaviour must not change. Wifi security stays on only when auto wifi security is enabled and always-on is off. The catch path must still force it off. That catch path matters because reading AlwaysOnEnabled.Value or AutoWifiSecurity.Value can probably throw when a value is missing, and the device should not be left in a half-configured state. The other login flow that sets wifi security from UserConfig.IsWifiSecurityEnabled needs the same rename. Tests should check three things: loginState.Sid equals the session's SID; the toggle receives true only for AutoWifiSecurity true with AlwaysOn false; and an exception while reading the profile leads to a false call.